The window that edits a customer's contract-service contacts does not build. It refers to the contact states deleted, unChanged and New, but the state enum on ContractServiceUser now offers delete, unchanged and add. The window should build again and keep its current behaviour: restoring a removed contact, marking new contacts for saving, hiding removed ones from the list, and sending only changed entries to the server on Save.

This class tracks each ContractServiceUser through its State. When a contact is added back and is already in MainListOfUsers, the code takes the instance from the list. If that instance is marked deleted, the code resets it to unChanged. Otherwise the contact counts as new and is added to the list. The filter hides deleted items. Save sends every entry whose state is not unChanged, then sets the list to null. The problem is probably that ContractServiceUser.ContractServiceState, likely declared in a shared message assembly, now names its members delete, unchanged and add. The old references no longer resolve. Other call sites in the client are being fixed against changed server-proxy signatures too, such as the extra ToList on CheckCompetitionBeforeDogovorCreation, so this looks like the same kind of drift.

The fix is a plain rename at each of the five places in this class. I map deleted to delete, unChanged to unchanged and New to add. I keep every condition and branch as it is. I am not adding a translation layer or local constants, because the enum is what goes to the server and the values should match it. Before I rename, I need to confirm that add really means "new" and delete really means "removed" in that enum. A mismatch would still compile but would break Save. The comments still use the old names and could be brought in line. A test should check three things. Re-adding a removed contact makes it unchanged and visible. A new contact gets add. Save passes only non-unchanged entries.